The patient pages have small but pointless ceremony. Each constructor creates a local database service, then copies it into the field further down. Nullable date-of-birth values go through a conversion call even after a HasValue check. Decimal literals are built the long way. I want these cleaned up so the pages read clearly, with no change in behaviour.

In the PersonalInfo constructor, a LocalDbService goes into a local variable named dbService and is assigned to _dbService only after _patient and the page title are set. Nothing uses the local in between, so I assign the field directly where the service is created. The age calculation runs inside a DateOfBirth.HasValue check, but it still passes the nullable value to Convert.ToDateTime. Reading .Value says the same thing more plainly and drops the boxing round trip. The weight conversion builds new decimal(2.205) where the literal 2.205m gives the same value.

The same constructor pattern repeats across the other info and maintenance pages, SummaryInfo has the same date-of-birth call, and a few pages have similar small redundancies. I'll tidy them together so they stay consistent. A test should pin down that age, including the birthday-not-yet-reached case, and the kilogram rounding to two places come out the same as before.